The comments on the two "crossed" blocks in the team games view describe the wrong cases. The block for `_HomeAway == 2 && _ShowDiv == 1` is labelled as home games in the away-side list, and its partner is labelled the other way round. Both also say the club's name ends up displayed, when it is the opponent's. Anyone reading them gets the logic backwards. The comments should describe what the code actually does.

The meaning of the values is now stated at the call site. The third argument of LoadTeamGames is home (1) or away (2) games, and the fourth is the page side. So `_HomeAway == 2 && _ShowDiv == 1` means the club's away games shown in the home-side list, and `_HomeAway == 1 && _ShowDiv == 2` means its home games shown in the away-side list. The current comments swap both.

The name claims are also wrong. In an away game the club is the away team. Copying homeTeamName into awayTeamName therefore puts the opponent into the field the template binds. The same holds for the home-game case, which copies awayTeamName into homeTeamName. Each comment should say "opponent", and the second one should say "away-list" instead of "home-list".

I am changing only the comments and leaving the assignments as they are. The note that the Fixture objects in _Games are modified in place stays, because that is still true and worth flagging. Whether that mutation causes trouble elsewhere needs a separate look.

Since behaviour does not change, there is nothing new to test. If there is a UI check, it should pin down that in both crossed layouts the row shows the opponent's name rather than the club's.